The simulated microscope offers no Falcon 4 camera, so the camera offload path cannot be exercised for EER data. The `tem-create` camera list should include `BM-Falcon4`. `tem-offload` should accept `server=VERSION` and `--eer`. With them, a Falcon 4 on server 7.3 acquires EER fractions, offloads every frame into the service's storage and registers the gain reference the server names. With the stub's default server version, the request should be refused. A BioQuantum's MRC fractions should also offload into the storage file by file. This matters because these offload paths currently have no coverage.

Today `tem-create` reports six cameras, ending with BM-CetaF. `tem-offload` takes a host, a port, a storage root, an optional camera, `fractions=` and `count=`, plus `--missing`. It covers a Falcon offloading through the service and a Ceta-F. Nothing selects EER or a server version, so the Falcon 4 path is unreachable. The detector type enum also has `FALCON4` and `Falcon4` as two separate members. The type providers answer `FALCON4` while the detector's checks name `Falcon4`, so a Falcon 4 probably never passes those checks. I make `Falcon4` an alias of `FALCON4` so both names are one type. The alternative is renaming every check to the upper-case member, which touches more code for the same result.

For the command, I add `server=VERSION`, which sets `ServerVersion` on the current simulated microscope before the instrument is created. `--eer` requests EER fractionation. `WithInstrument` gains an optional configuration, so the verb can pass one without disturbing other callers; when none is given it falls back to a new `OmpConfigurationBase` as before. The storage root is normalized to end with a directory separator. The names the driver makes relative to it start without one, so joining them stays correct whether or not the user typed a trailing slash.

Edge cases matter in the test. Without `server=`, the stub's default version must produce "AcquisitionException: EerFractionation is not supported by FALCON4.", so the version gate is what decides. With 7.3, 0.1 s at 4 ms per frame means 25 frames. Each frame is a 256 by 256 image of 2-byte pixels plus a 16-byte header, so the Source_TFS_EER job's total is 25 times that. A separate GainReference job of one frame's size must complete at a `.gain` path marked as a Register.

For the BioQuantum with three fractions, the run must report 3 offloaded and 0 failed. There must be exactly three "stored …_Fractions.mrc" lines of one frame's size each. No "0001.mrc:" entry may appear, which probably guards against stray numbered intermediates being listed as stored files. The camera-list assertion also needs `BM-Falcon4` appended. The remaining cases, Ceta-F and `--missing`, should keep their current expectations.